The character input code quietly tolerates missing fight UI. If the joystick, the attack, E, Q or dash buttons, or the list of character-swap buttons is not wired up, the controls simply do nothing and no error appears, so a scene-building mistake looks like an unresponsive game. Since the fight scene is expected to always provide these, a missing piece should fail loudly, so that tests watching the log for exceptions catch it. Also, the comment about which interruptions abort a cast should name the cases that can actually happen.

Right now `GetMoveInput` checks that `GameManager.Instance.FixedJoystick` is not null before it reads it. `CheckActionInput` and `CheckSwapButtons` both go through a private `Pressed` helper that treats a null `MyButton` as "not pressed". `CheckSwapButtons` also returns false early when `UIManager.Instance.CharacterButtons` is null. Each guard on its own looks harmless. Together they mean a fight scene built without one of these references runs without any error: the touch controls are just dead, and nothing points at the cause.

These states only run inside a fight, and the fight scene is meant to always provide the joystick, the four action buttons and the swap buttons. So a null here is a construction bug, not a state the game should accept. Logging a warning and carrying on would still hide it from anything that only looks for exceptions. The job tests fail on any "[Exception]" line in the log, and I want a missing reference to trip exactly that check. So I'll drop the `Pressed` helper and read `ButtonPressed` directly. I'll also drop the null test on the joystick and keep only the `activeSelf` check. And I'll remove the `CharacterButtons == null` clause, leaving the `CharacterStateFree` and `IsCoolingDown` conditions as they are.

This puts all the weight on the scene builder. I still need to check that `FixedJoystick`, `AttButton`, `EButton`, `QButton`, `DashButton` and every entry of `CharacterButtons` are assigned before any character state ticks. In particular, the swap list must hold one button per party slot, because the loop indexes it up to its `Count`. A shorter party should just give a shorter list, not null entries. The duplicated `Add` calls that wire the help and exit-panel buttons in the scene code also deserve a cleanup while I'm there.

The comment in `CharacterCastAbility.OnExit` says a cast is aborted on "bind, swap-out". But a voluntary swap requires `CharacterStateFree`, so a cast probably only ends early through a bind or the swap forced by a death. I'll reword the comment to say that. For tests, the fight should run end to end through the real scene, using both keys and the on-screen buttons, and the log should contain no exceptions. That proves the references are all present now, and it will catch any future scene that drops one.